Avatar images and chip textures stay stuck on whatever was loaded the first time an avatar is used. After the resolution changes, or whenever the underlying textures are reloaded, avatars keep showing the old, stale images. Each request for an avatar's icon or chip should return the texture that matches the current state. Otherwise players see wrong-sized or outdated art.

Right now Avatar keeps three private fields, _texture, _chip and _defaultChip. It fills them lazily on first access from Engine.GetIco(Id) and ResolutionSwitchController.LoadTexture, and never clears them. Because the chip textures come through ResolutionSwitchController, what gets loaded probably depends on the active resolution. Once cached, the avatar holds on to that first result for good, so a later resolution switch or texture reload never reaches it. I could add an invalidation hook that the resolution switch calls. But that spreads responsibility across classes, and it would need every reload path to remember to call it. The simpler fix is to drop the per-avatar cache and forward each getter straight to Engine.GetIco and LoadTexture. Any caching that is really needed can then live in those loaders, where the current resolution is known.

While I'm in here, I'll also remove the thin NeedWins wrapper. Access and Conditions can call Avatars.NeedWins(Id) directly, and the comparison stays the same (Engine.User.Wins >= the threshold). Any other callers of Avatar.NeedWins need a look and a switch to Avatars.NeedWins. The class summary should stop claiming textures load on first use. A test should check that ChipTexture, requested after a resolution switch, returns the texture for the new resolution and not the earlier one. It should also check that Access and Conditions still report the same threshold as before.